When a scale upload has a field that is not a number, the upload still reports success and some records may be kept. A bad field should fail the whole upload: show the operation-failed error, keep no report data and write nothing to the log.

Today the record-parsing and save step in the upload routine sits inside a try whose catch block is empty. A field such as a bad amount throws, the exception is swallowed, and the code carries on as if the upload had worked. The user gets the success message, and rows that were parsed before the bad one may stay in the report dataset as pending changes. I could validate each field before parsing, but any failed save would still be swallowed the same way. So instead the catch refreshes the "Report" dataset, which drops what was half-loaded, and then rethrows. The outer handling should then show the error message and not the success one. I still need to check that it really does.

The test registers a scale and sends two records, where the second has "x" in a numeric field. After the upload it checks three things. The message starts with pw_Error_OperationFailed, reportDataSet has no changes, and the log is empty. The middle check pins down that nothing from the first, valid record leaks through.